In the zone-loading loop of MapZoneManager, the ZoneInfo fetched from each loaded icon prefab sits in a local whose name, tICOn, is unclear and misleads readers into thinking it is an icon. I want it named for what it is, a zone, so the loop reads plainly. Behaviour must not change.

The loop loads a prefab from "Prefabs/Game/" plus the imgID and skips it when the load returns null. It takes the prefab's ZoneInfo and calls initSpriteName with uiAtlas, the imgID, and an atlas index parsed from atlasName once "GameElementAtlas" is stripped. Then it calls init and adds the component to zoneTable under the imgID. The local holding that component is named tICOn. The name is unclear, and since the thing it holds is a zone it should simply say so. This is the same kind of naming cleanup I'm doing elsewhere, for example cz becoming tween and sumaa becoming taskCount.

I'm only renaming the local to zone and updating its three uses. The calls, their order and their arguments all stay as they are. The int.Parse edge case also stays: any atlas name that is not a number once GameElementAtlas is removed still throws, and that comment stays above the call. No other code refers to a method local, so nothing outside this loop changes. No new test is needed, but the file should compile and zones should still load as before.